Generating a new exam group code fails or gives wrong numbers whenever the existing codes don't carry their number as exactly two characters starting at the fifth position. The number should be read as everything that follows the exam and year prefix. Then groups past 99 work, and prefixes of any length work. Existing codes that don't start with the expected prefix, or whose tail isn't numeric, should still surface as an error through the existing error display.

Today the routine scans dtDM_NhomThi and pulls the numeric part of each NhomThiID with Substring(4, 2). It uses that value twice: to find iMax, and then, looping up to iMax + 1, to find the first number no row already uses. That hardcodes both where the number starts and how wide it is. If the prefix strAB isn't exactly four characters, the slice cuts through the prefix or the number. Any number wider than two digits gets truncated, so a code ending in 100 would read as 10 and the search would hand out a duplicate.

The fix is to read the number from the end of strAB to the end of the string. I'm trimming the ID first because it probably comes from a fixed-width column and may carry trailing padding; without the trim, the tail would include spaces. I'll use strAB.Length rather than another fixed offset so the code follows whatever prefix the caller builds. The same expression appears in four places (the initial iMax, twice in the max loop and the free-number check), and all four have to change together. Otherwise the max and the free-number check would disagree.

Edge cases: an ID shorter than strAB throws from Substring. An ID with a non-numeric tail throws from Convert.ToInt32. Per the existing comment, the caller's catch shows either error. I'll update that comment to describe the new rule. Tests should cover a four-character prefix with one- and two-digit numbers, a number of 100 or more, a prefix of a different length, and a gap in the sequence being reused.